In the fallback ringing-tone generator, the constant holding 44,100 is called `Sample`. That reads like a single sample or a sample count, not a rate, so the buffer sizing and time math are harder to follow. The name should say what the value means. The tone itself must stay exactly the same.

Right now the fallback tone code declares a local constant `Sample` set to 44100 and uses it three times. It sizes the buffer as `Sample * 2`, which gives the 2 s of mono audio the comment describes. It divides the index by it to get `time`. It passes it as the frequency argument to `AudioClip.Create`. Each of those uses means samples per second, but the name suggests a count or one sample. That makes `Sample * 2` especially easy to misread. Renaming it to `SampleRate` fixes this without touching the values, so the beat, swell and loop seam stay the same.

I'm keeping it a local const instead of pulling it out into a shared field, because each generator is self-contained. I'm giving the sniff generator the same name so the two match. The bounds helper in another file has the same kind of problem, since a matrix labelled root-to-world actually maps world to root. That gets renamed too. No test is needed beyond confirming that the generated clip's length and frequency are unchanged.